The lookup code uses a bare -1 to mean "this host key is known not to be listed". That sentinel appears in several places: the cache reads, the cache writes and the comments. Nothing ties those uses together. Someone reading the code has to infer what -1 means, and anyone changing it must find every copy. This is part of a wider cleanup that gives names to magic values across the library, such as the API version, the database timeouts and the schema version. Lookup behaviour must stay exactly the same. A cached "not listed" entry should still skip to the next host key.

Today both lookup paths loop over hostKeys and ask m_Cache.GetItem for a cached list id. The first path answers whether a URI is on a specific list. The second returns the matching list. A value of -1 means "known not listed" and the loop continues to the next host key. In the first path, when there are no entries, or when LookupFullHash finds nothing, the code writes -1 back into the cache. The second path writes -1 after a miss and then writes it again unconditionally at the bottom of the loop. The comment there notes this repeat write is harmless. So the sentinel is repeated in several reads, several writes and the comments, with nothing linking them.

I want to name the sentinel on SafebrowsingApiCache as EMPTY_LIST_ID, because the cache is what stores and defines these values. A reader of GetItem's result then sees the meaning right at the comparison. The other files in this cleanup put values in a shared Constants class. This value is different because it is a property of the cache's data, not of the protocol or the database. An int? result where null means "not cached" already exists. I am keeping that and not reworking the cache to return a richer type. This is a rename only, and changing the cache's contract would spread beyond this change.

The constant must keep the value -1. Real list ids are probably never negative, so -1 cannot clash with a list id. That is worth confirming where list ids are assigned. Existing cached entries keep their meaning. Every comparison and write must switch together. A mix of a literal and the constant would work today but would go out of step if the value ever changed. The comments need to refer to the name, not to -1. I also need to add the constant to SafebrowsingApiCache and check other callers of m_Cache for stray -1 uses.

Tests should check three things. A host key with no entries is cached as EMPTY_LIST_ID and skipped on the next lookup. A full-hash miss is cached the same way. A hit caches the real list id and returns true or the list, as before.